Weapon events tell views only that a unit fired, nothing more. Presentation cannot tell which weapon in the loadout fired or whether it may fire now. It also has no signal for running out of ammo, a timer change that enables or disables a weapon, or an unreachable target. Views need these cases to animate and give feedback for each weapon.

Right now the weapon event carries only the owner entity and a command. The command enum has a single value, WeaponFired, and NotifyWeaponFired posts it when the trigger is Fire. A view listening for it cannot map the shot to a weapon slot or show whether that weapon is enabled. I'll add the commands OutOfAmmo, DaffTimerUpdate and BadTarget. I'll also add a second constructor that chains to the existing one and sets a binding index and an enabled flag. Extending the existing event keeps current listeners working, which a separate event type would not. The index comes from a new WeaponBindingIndex on the binding interface, so every implementer of that interface has to provide it.

A weapon with no binding gets -1, but an event built with the old constructor leaves the index at the default 0. Listeners therefore can't treat 0 as meaning "unknown", and that needs a look. The enabled flag is RequestEnabled and not DisabledBySharedTurretWeapon. A test should check that a fired weapon reports its own index and that a shared-turret-disabled weapon reports disabled.